In the customer add-order form, the line that computes the order's total money wraps a product that is already a double in an extra Convert.ToDouble call. This makes the calculation harder to read. The expression should be simplified so the total is clearly quantity times book price, with the same result.

Right now totalmoney is set by converting orderquantity.Text to a double and converting Form_Customer_AddOrder_SelectBook.BOOKPRICE to a double. It multiplies the two, then passes that double product through Convert.ToDouble again. The outer conversion does nothing, because converting a double to a double returns the same value. It only adds noise to a line that feeds the insert into 客户订单信息表.

I'll remove the outer wrapper and keep the two inner conversions as they are. Parsing behaviour for the quantity text and the price stays the same: bad input still throws from the same conversions. I'm not changing how the total is formatted or stored. A test should confirm that a given quantity and price produce the same totalmoney as before, for example a fractional price times an integer quantity. It should also confirm that non-numeric quantity text still fails the way it does today.